The COM event provider classes for the dialogs (the schedule dialog here, with similar ones for the other dialogs) do not compile as C#. Subscribing is done through plain add_ButtonAccept/remove_ButtonAccept-style methods instead of real events, so callers cannot write `provider.ButtonAccept += handler`. Dispose also calls Finalize() directly, which C# does not allow. The providers need to build cleanly and expose ButtonAccept and ButtonCancel as ordinary events that callers subscribe to with += and -=. Their existing locking and connection-point behaviour must stay the same.

Right now __ScheduleDialog_EventProvider has four public methods: add_ButtonAccept, remove_ButtonAccept, add_ButtonCancel and remove_ButtonCancel. Each one takes a delegate, wraps its work in Monitor.Enter(this) and Monitor.Exit(this), and changes the shared sink-helper list and the connection point. C# does not bind += or -= to methods that only happen to be named add_X and remove_X, so callers get no event syntax. Dispose also calls Finalize(), and the compiler rejects a direct call to that.

I'll turn each add/remove pair into an event declaration with explicit add and remove accessors. Each accessor begins by copying value into the existing parameter name (pDelegate here and in the remote PTZ dialog's provider, handler in the alarm and recording providers). That way the bodies, the comments and the Monitor locking stay exactly as they are, and the diff stays small. I could rename every use to value, but that touches far more lines for no gain. Both accessors of an event sit inside one event block, so each remove accessor has to close that block as well as itself. Dispose will call Cleanup() instead of Finalize(). That assumes the teardown logic lives in a method called Cleanup and that the finalizer, if the class has one, probably calls it too. Both points still need checking in this class, because if Cleanup does not exist the build fails again.

The same conversion has to be made in the other dialog event providers, including the alarm dialog's four events and the recording dialog's events. Tests should subscribe with += and unsubscribe with -= on ButtonAccept and ButtonCancel and check that a helper is advised and then unadvised. They should also check that Dispose runs without error.